The BMI08x plugin no longer builds against the updated communication library. That library renamed its write-response and write-mode options, so the register-access form and the burst-write panel still refer to names that no longer exist. Those are the places where users write single registers, trigger the accel and gyro soft-reset sequences, and push burst data. The plugin needs to compile again with the same behaviour as before. Register writes should still be read back so the register images stay current, and the accel burst write should still use address-burst mode.

Today every register write in this form passes EWriteRespone.WR_REG_UPDATE. That covers the accel write, whether or not streaming is active, the follow-up write of 0x0A to accel register 0x53 after the 0x7E/0xB6 soft reset, the gyro write with its optional repeat for 0x11/0x80, and the follow-up write of 0x01 to gyro register 0x16 after 0x14/0xB6. The accel burst write passes EWriteRespone.WR_BLOCKING together with EWriteMode.ADDR_BURST. The GarmeZo enums no longer contain any of these members, so the file fails to compile.

The new vocabulary appears in the other plugin files that move to the same library. Writes that expected a response, previously WriteResponseOn or Normal, now use EWriteRespone.WriteRead. Writes that deliberately skipped a response, previously Disable, now use WriteOnly. The DMA burst's EWriteMode.Normal becomes NormalMode. So the library now names its options after what the host does: write only, or write then read back.

WR_REG_UPDATE meant "write and refresh the register image", which is a read-back. In the new naming that is WriteRead, so every single-register call here maps to it. Using WriteOnly would be the lighter choice, but the register-access view depends on the read-back to show the value the sensor actually took. WR_BLOCKING is less obvious. The only response-bearing option I have to go on is WriteRead, and the DMA burst in another file already uses it with BurstContinuousWrite, so I map it to WriteRead as well. Whether WriteRead also blocks until the transfer completes, as WR_BLOCKING implied, probably needs a look in the library. ADDR_BURST maps to BurstMode, the counterpart of NormalMode. Adding compatibility aliases is not possible because the enum lives in the external library, and wrapping the calls would only hide the rename.

Nothing else in these paths should move. The Thread.Join waits stay as they are: 1000 ms before clearing FirstTimeUpdate, 500 ms after the gyro write and its repeat, and 100 ms after the 0x53 and 0x16 follow-ups. The streaming guard on the accel write keeps its structure, as do the 0x11/0x80 double write and the FirstTimeUpdate toggling on _bmy4xyMMP, _bmy4xyShadowMMP, oCAAZF271MMP and oCAAZF271MMPShadow. The burst call keeps its address, payload source and the trailing 200, 1, 0 arguments. The gyro burst branch, which uses WriteBytes and no enum, needs no change.

The rest of the plugin has to follow the same library update. Other files map ESensorInterface.SPI3 to SPI and ESPILength.Bits_8 to SPI8BIT. They change the streaming feature, sample count and command-header enum values in the StartStopStreaming and GeneralStreamingSettings calls, rename MenuItem.RegisterAcces to RegisterAccess and InitViewManager's showPanels to isCustomDockVisibility, and drop usings for namespaces that no longer exist. The files not yet examined probably still carry old enum names and need the same pass before the build is clean.

A test should show that a register write from the access form still updates the displayed register image. It should also check that the accel and gyro soft-reset pairs still issue the 0x53/0x0A and 0x16/0x01 follow-ups. A third check is that the accel burst write reaches the sensor in burst mode with the intended data, which I would confirm by reading the registers back. It is also worth confirming that a write attempted while accel streaming is active is still skipped when the streaming guard applies.